UI elements driven by the LeanTween movement component misbehave in loop mode. If the object is enabled before its first Start, the starting point can still be zero. Re-enabling the object stacks a new movement on top of the old one. The first leg keeps ping-ponging against the return tween, and the configured delay is ignored when timing the return. A looping element should travel cleanly to the destination and then ping-pong reliably, however often it is enabled.

Right now `startingPoint` (and, in loop mode, `totalDistanceAB`) is captured in `Start`. The existing comment admits that an `OnEnable` before the first `Start` can use a zero starting point. That lifecycle callback probably calls `StartMovement`, so I want to check it. `StartMovement` also never stops what is already running, so each enable adds another pair of tweens on the same `RectTransform`. In loop mode, ID1 is created with `setLoopPingPong(-1)`, so it ping-pongs forever while ID2 also ping-pongs between the same points. ID2's delay is only `timeToReachDestination`, so when `delay` is non-zero the return leg starts before the first leg has finished.

My fix moves the capture into `Awake`, which runs before `OnEnable` and `Start`. `Start` keeps only the autoplay call. `StartMovement` begins by calling `CancelMovement`, which I expect cancels ID1 and ID2; I need to confirm it tolerates IDs that are unset or already finished. ID1 becomes a single one-way move, and ID2's delay becomes `delay + timeToReachDestination`, so the hand-off lines up. The division by `totalDistanceAB` is untouched and still needs a look for the zero-distance case. Tests should check three things: the starting point is correct when enabled before `Start`, repeated enables leave a single active movement, and the return leg begins at `delay + timeToReachDestination`.